This GPC program still declares its fields with ePropertyTypes members the rest of the engine no longer uses. It uses ANY for the AttribModules parameter and INT_VECTOR for the output "attributes" field. It should use the names the other programs now share. Then the attributes field is typed the same everywhere, and the program lines up with the rest of the engine.

Here GetParametersDef declares the "AttribModules" parameter as ePropertyTypes.ANY. When the output layout is rebuilt, any existing "attributes" definition is removed and then re-added as INT_VECTOR. Other programs in the engine are moving to a single set of member names. The loose "any object" parameters there, like CleanerModules and NamingMode, become Unknown. Every integer-array "attributes" field becomes IntegerP, whether it was ptList, ptIntegerArray or something else. So this file should follow that: Unknown for the module list parameter and IntegerP for attributes. A new alias for the old names is not needed; keeping the old names would let the spellings drift apart again.

The remove-then-add logic around attrs_def stays as it is; only the type changes. I still need to check whether other files reference ANY or INT_VECTOR, and whether anything reads the attributes field and switches on its property type. A test should check that the output layout of this program carries "attributes" as IntegerP. It should also check that the parameter definition still holds "AttribModules".